Config values whose definition has an empty item list are handled as if they were enumerated options, so the divider scaling is skipped when reading and writing them. Converting a value to its stored form can also fail outright when the decimal does not fit in a byte. Empty item lists should behave like missing ones, and building the storage value should never throw on out-of-range input.

Three helpers that look up a ConfigType by refID branch on whether ConfigItems is null. Only a null list sends them down the Divider path; anything else, including a list with zero entries, goes to the item-based branch. That branch probably expects a matching entry, so a definition that deserializes to an empty list loses its scaling entirely. I want a null or empty ConfigItems to mean the same thing in all three places, so I'll treat Count == 0 like null. I prefer that over normalizing the lists at load time, because the check stays local and does not depend on every loader doing the right thing.

GetConfigTypeStorageValue starts with (byte)val on a decimal. That explicit conversion throws OverflowException outside 0–255, whatever the checked context, and the fallback return casts again the same way. I'll go through long first, so an out-of-range value truncates instead of throwing, and the fallback reuses storeVal. Values beyond the long range can still throw, but that is far outside anything realistic. Tests should cover an empty ConfigItems list being scaled by Divider in both directions, a value above 255 and a negative value producing a byte without an exception, and an unknown refID returning that truncated byte.